Loading an existing styles part loses data today. After the document defaults or latent styles are read, everything later in the styles part is dropped, so most style definitions disappear on load. A root element that is not a styles root also fails with an unhelpful null error. Every child of the styles root should be read back, so that existing documents round-trip intact.

Right now Styles.Deserialize hands the whole stream to an XmlSerializer built for this type and as-casts the result to Styles. Two things go wrong. The first is in the children: each one implements XmlSerializable.ReadXml, and when ReadXml returns, the reader is still on the child's end tag. XmlSerializer then takes that end tag as the end of styles and ignores what follows, so later style elements are lost. The second is in the cast: it gives null when the root is not a Styles, and the property copies that follow then throw. I could change how every ReadXml leaves the reader, but that touches many classes, and XmlSerializer's own handling would still be in the way.

So I'll drive an XmlReader myself. I move to the root, then read node by node and act only on elements at depth 1. I dispatch on the local name: docDefaults goes to a new DefaultStyles, latentStyles to a new LatentStyles, and style is appended through ElementStyles.ReadXml. Unknown children are skipped, and a wrong root no longer gives a null result. I'm relying on ElementStyles.ReadXml adding one style per call, which probably holds but needs checking. A test should load a styles part with docDefaults, latentStyles and several style elements, and check that all of them come back, in particular the styles after the first child.